The chat tests read the chat inbox straight from the Firebase client with a blocking GetValueAsync().Result call, and then walk DataSnapshot children. The game itself never reads the database that way; it reads through value listeners. The tests should check the inbox the way the game would see it, so they exercise the same read path and depend less on how the client exposes snapshots.

The Inbox helper in ChatTests gets chats/chat_st/<refid> through GetValueAsync().Result. When the node exists it returns its DataSnapshot children, and when it is missing it returns an empty list. The assertions then use Child("st").Value and Child("encoded").Value. This one-shot async read is not the path the game relies on. A shared helper in Part2Kit now returns the first snapshot's Value from a ValueChanged listener, and OpenGamesTests moves to it as well. I will switch Inbox to that helper so both test classes read the database the same way.

The helper returns a plain object. I expect a populated inbox to come back as a Dictionary<string, object> keyed by message id, with each value itself a dictionary. A missing node comes back as null, so the safe cast with "as" gives null and I return an empty list for it. That keeps Assert.Single meaningful. The field reads become inbox[0]["st"] and inbox[0]["encoded"]. The test should still check one message, a positive st, and that decoding gives "good move" from "me" at 1700000123.